In the shell view model, the loop that filters available features by the current product names its loop variable `selectedFeatures`. That differs only in case from the `SelectedFeatures` collection it adds to, which makes the code easy to misread. Rename it so each line is unambiguous, without changing behaviour.

The loop walks `AvailableFeatures` ordered by `SortOrder` and sets `CurrentProduct` on every feature. It adds a feature to `SelectedFeatures` only when `(AvailableEdition & CurrentProduct) == CurrentProduct`. The iteration variable is `selectedFeatures`: lowercase, plural, and nearly identical to the `SelectedFeatures` collection. A line like `SelectedFeatures.Add(selectedFeatures)` reads as though a collection is being added to itself. The plural also suggests many items when the variable holds one feature from the available set, some of which get filtered out.

I'll rename it to `availableFeature`. That name is singular and says where the item comes from, which fits because the product is assigned to every available feature, not only the selected ones. This is purely local to the foreach, so nothing else needs to change. The sort order, the bit test and the product assignment all stay the same. No new test is needed, though any existing test of feature selection by edition should still pass unchanged.